The controller code in the Tendering area of the BLTemplate MVC project carries many `using` directives for namespaces it never references. Examples are the ScriptClient, HtmlFactory, Wizards.StepsTypes and Events view-element namespaces, TypeTemplates, the meta-model client services, Treaties dependencies, Common.Zone, and the ProcurementProcedureDocuments client/common service namespaces. Related controllers and helpers have the same clutter. It makes the files hard to read, creates warnings in the IDE, and makes real dependencies on other assemblies hard to see. These unused imports should go, and the code must compile and behave exactly as before.

This generated controller file sits in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace. It imports a long list of namespaces, and several of them are never used by any type or extension method in the file as far as I can tell. These are `ViewElements.Elements.ScriptClient`, `Elements.HtmlFactory`, `Elements.Wizards.StepsTypes`, `Elements.Events`, `MetaModels.TypeTemplates`, `MetaModels.Services.Client`, the two `Treaties.Dependencies` namespaces, `Common.Zone`, and the two `AlneDex.ProcurementProcedureDocuments.MetaModel.Services` namespaces. They add noise, and they suggest coupling to the ProcurementProcedureDocuments metamodel services that the file probably does not have. Sibling files in the same area have the same problem, so I am cleaning those in the same pass instead of leaving half the project inconsistent.

I am removing only the directives and touching nothing else. The risk in C# is that a `using` can be load-bearing without any type name showing it. It may bring an extension method into scope, or it may settle which of two same-named types a short name refers to. For example, `Wizards` stays while `Wizards.StepsTypes` goes, and `ViewElements.Elements` stays while several of its child namespaces go. So I rely on the compiler instead of reading by eye. If a removal breaks resolution or drops an extension method, the build fails, and I restore that one directive.

Because these files are generated, the template that emits them probably also emits the same imports. It still needs a look so the next regeneration does not bring the directives back. I am also not changing `using System.Web.UI` or the other retained imports, because they may still be needed. No new test is needed, since behaviour cannot change. The check is that the solution builds cleanly and the existing controller tests still pass unchanged.